The synchronize form's error handlers stop compiling or bind to the wrong type once another `Exception` name is in scope in the project, probably through an import or a project-level namespace or type. The same kind of short-name clash hits `Data.DataTable` in the main form. I want every catch block in the synchronize form to refer unambiguously to the framework's base exception type. Their behaviour must stay exactly as it is today: any error is shown in a message box and, where a value is expected, reported as Nothing. The build also has to succeed regardless of which names are imported.

Each lookup function in FormSynchronize wraps its search in a Try block. It ends with `Catch ex As Exception`, shows `ex.ToString` through MsgBox and returns Nothing. The comment in the first one says callers are meant to see a failure the same way as "not found". The selection and check handlers use the same pattern without a return value. The bare name `Exception` is resolved through whatever namespaces and imports are in scope. If the project, or a referenced library it imports, now exposes its own `Exception`, that name becomes ambiguous or resolves to the wrong type. In that case the handlers either fail to compile or no longer catch ordinary runtime errors. The main form's `Data.DataTable` shows the same weakness, since it relies on a partial namespace path.

I could remove or alias the conflicting import, but I don't yet know everything that depends on it, and that fix breaks again as soon as the next name arrives. Writing `System.Exception` in full at each catch is local, needs no project-level change, and cannot be shadowed by a nearer `Exception`. That is the form I'll use in every handler in this file, and `System.Data.DataTable` in FormMain's LoadDbList. Other forms probably have bare `Exception` or `Data.` references too, and they still need a look.

Runtime behaviour shouldn't change at all. `System.Exception` is the base of everything these handlers already intended to catch, and the message box and Nothing return stay as they are. The main thing to pin down is that the project builds cleanly with the conflicting name in scope. A check that a lookup which throws still displays the error and returns Nothing would confirm that the handlers still catch those errors.